The scheduler report entry points do not agree on which log interface they accept. The tested-items, media-item-tested and top-rule-fails-per-hour reports ask for `Logging.ILog`. The schedule warnings, discrepancy, hour information and hour summary reports elsewhere ask for `Core5.ILog`. A caller holding one scheduled log cannot pass it to every report the same way, and these signatures break once the log interface is consolidated. All report runners should accept the single, unqualified `ILog` the project now uses, so any scheduled log can open any report directly.

Today `RunTestedLogItemsReport`, `RunMediaItemTestedReport` and `RunTopRuleFailsPerHourReport` each take `scheduledLog As Logging.ILog`. Each returns Nothing straight away when that log is Nothing. Otherwise it builds its report object with the database passed in by the caller. The sibling runners for warnings, discrepancy, hour information and hour summary qualify the parameter as `Core5.ILog` instead. So the same conceptual log shows up under two namespaces across the reports. That is probably left over from the interface living in more than one place, and it is what now has to go.

The fix I want is to change only the parameter type to the plain `ILog` that the file's imports resolve. I considered keeping a namespace prefix, but that is what caused the split in the first place. Adding overloads or conversions for each variant would keep both interfaces alive. Since these three functions take their database from an explicit `database` parameter, nothing in their bodies should depend on members that only the old `Logging.ILog` carried. Still, I need to look at how `scheduledLog` is handed on to the report objects and make sure their `Log` properties accept the unified type.

Elsewhere the change is not purely a rename. `RunScheduledHourInformationReport` reads `MyriadDatabase` off the log, and the unified interface no longer exposes it. There I cast to `MyriadLog` to get the database. That cast assumes every log handed to this report is a `MyriadLog`; any other implementation would fail at run time. Callers of all these runners also need a check that they now pass the unified type.

A test should confirm three things. Each runner still returns Nothing for a Nothing log. A real scheduled log is accepted without conversion and ends up as the report's log. The hour information report gets its database from that log.